When a problem status such as mobile Bluetooth off, location services off, or a paired device's battery status opens an event, the stored alert row has no alert type. The matching restore closes a panel's open alerts by type, so it never finds these events, and they stay open forever. The opened event should carry the type that its restore closes.

Right now the DAL's OpenEvent(IAlertMsg) inserts into AlertTbl only AlertRawId, CpId and EventCode, so AlertTypeId is never set. The consumer in AlertRtProcMessageConsumer also hands `default` to each state handler's HandleEventState. The restore path for these events closes the panel's open alerts by alert type, so an event opened this way can never be matched and closed. The fix is to resolve the alert type in the consumer from the event code and pass it both to the state handler and to OpenEvent. OpenEvent then writes it into a new AlertTypeId column value in the same insert. I would rather keep the decision in the business layer than have the DAL derive a type from the event code. The DAL stays a plain store, and the interface's OpenEvent signature and doc comment change with it.

An edge case is an event code missing from the mapping. TryGetValue leaves the type at its default, which is what the state handlers are given today. The change also adds the E_AlertType enum namespace import. A test should open an event from a problem status for each of the three events, send the restore status for the same panel, and assert that the stored alert is now closed.